Each time the new-user selection panel opens its item picker, it subscribes another anonymous handler to the static item-filtered event, and nothing ever unsubscribes it. Handlers pile up and outlive the panel, so every filter pops the "Filter" spinner several times. Each filter should pop that spinner exactly once, and the handler should not outlive the panel.

Right now the item-picker setup does `BaseItemPickerDataHolder.OnItemDataFiltered += () => Services.UIManager.PopSpinner("Filter")`. The event is static, and a lambda has no identity I can remove later. So every time the picker is set up, one more handler goes onto it, and `OnExit` never takes any of them off. The fix is to use a named method instead, `PopFilterSpinner`. Because it only calls `Services.UIManager`, it can be static. I unsubscribe it and then subscribe it during setup, so a repeat setup stays at one handler. I also unsubscribe it in `OnExit`, next to the existing pop and back-handler deregistration. Removing a handler that was never added is a no-op, so both spots are harmless on their own.

The customise panel has the same leak, so I'll fix it the same way. Its handler uses the transition instance, so it needs to be an instance method and the panel needs to store the transition. A test should open the picker twice, fire one filter, and check that `PopSpinner("Filter")` is called exactly once. After exit, firing the event should call nothing.